The Pavilion08 loading background script no longer compiles against the current ZennoVik library. It imports a namespace that is gone. The name SpriteAnimation is now ambiguous. The action sequence is wrapped in a cast that no longer fits, and the bare Pump reference does not resolve. I want the file building again with the same behaviour: the three-frame action animation, the loop restart, and the pulsing effect after Perform.

Right now the background's action handler stops the looping spriteAnimation. It then builds a sequence with InitOrLoad, sets imageName to action_1, action_2, action_1 with 0.3-second waits, restarts the animation and clears nowAction, then runs it. The whole chain is wrapped in parentheses with an "as Sequence" cast before Run. Perform then calls Pump.AddComponentTo(this). The ZennoVik.Interface import is dead now, probably because IBase moves into Controller.Pavilion08 as a local empty interface, and other files drop the same using. The Sequence builder probably returns its own type from Add now, so the cast is noise and can go, leaving a plain chain. SpriteAnimation probably collides with a type of the same name in another imported namespace. A using alias to ZennoVik.Behaviour.SpriteAnimation settles that, and it matches what the S00_Download Character does. For Pump I fully qualify it as ZennoVik.Behaviour.Pump. I am not renaming imports.

Edge cases: the sequence key still includes Time.time, so repeated actions don't reuse a finished sequence. nowAction is still cleared only in the final callback. A test, or a quick check in the scene, should confirm the frame order, that the loop restarts, and that Pump is attached once after base.Perform completes.